In the texture merger, the custom layout mode puts its texture quads in the wrong place. They end up under the output target and not inside the merger viewport, so the merged result misses them. Each new layout also stacks more quads on top of the old ones. A custom layout should render its quads into the merger viewport, with only the current set present each time.

Right now CreateCustomLayout loops over _textures and, for each one, creates a MeshInstance3D named "Texture N" under outputTarget. The X_textureMergerViewport is what renders the merge, so quads parented to outputTarget probably never appear in that viewport's output. The code also never clears quads from an earlier call, so rebuilding the layout piles up duplicates. The fix is to parent each quad to X_textureMergerViewport. Before the loop, I clear out the MeshInstance3D children that are already there, using Nodes.RemoveAndDeleteChildrenOfType. Removing only that node type leaves any camera or other helper nodes in the viewport alone.

One point still needs a look: whether other layout modes in this class also put MeshInstance3D children in the viewport and expect them to survive. If they do, this clear would remove them. The requirement that customPositions and customSizes each hold at least as many entries as there are textures stays as it is. A test should run the custom layout twice and check that the viewport then holds exactly _textures.Count quads and that outputTarget holds none.